The auto-light window hands the currently selected sensor and timing to its sensor and timing pages, but it converts them to device element types on the way. If the selection is not exactly one of those types, the page receives nothing, so the page can open empty. The pages should always receive the view model's selected sensor and timing as they are.

Today the window builds its PageSensor and PageTiming from the AutoLightViewModel's SelectSensor and SelectTiming. Each value is passed through an `as Sensor` or `as Timing` cast from ObnoVan.Device.Elements. An `as` cast does not throw on a mismatch; it quietly yields null. So whenever the selection's runtime type differs from those element classes, the page is constructed with null and has nothing to bind. The constructor is probably already meant to take the selection type directly, which makes the cast at best redundant and at worst lossy. I want the selection passed straight through with no conversion.

This happens in three places, and all must match. The first is the window constructor. The other two are the lazy re-creation branches in the mode-switch handlers, which run when m_pTiming or m_pSensor is null. If I fix only the constructor, the pages built later in the handlers would behave differently. Once the casts are gone, nothing else in the file appears to use the ObnoVan.Device.Elements using, so I drop it. Before doing so I still need to check that the PageSensor and PageTiming constructor parameter types accept what SelectSensor and SelectTiming actually return, because the build will fail if they do not. A test should pin down that each page receives the exact instance held by the view model, not null. It should also confirm that toggling between the two modes keeps reusing the same page instance.